The dialog that shows a project's icon leaks a GDI icon handle every time it builds the icon bitmap. Opening it repeatedly slowly uses up GDI resources and can eventually break drawing. Each icon handle should be released once the bitmap is made, without destroying handles the project hierarchy still owns.

Today the code looks up the root icon in three ways: through the hierarchy's image list with GetIconWithImageList, then GetIconWithoutImageList, then GetShellIcon on the project's full path. It returns Bitmap.FromHicon(hIcon) and never frees the handle. FromHicon copies the pixels, so the handle is not needed afterwards. The image-list path and the shell path each hand back a new icon that we own. The no-image-list path returns the handle the hierarchy itself answers, and that one we must not destroy.

So I keep a flag that starts true. On the hierarchy fallback it becomes whether that call returned zero. That leaves it true only when we go on to the shell icon. After copying the bitmap I call Shell32.DestroyIcon when the flag is set. I take this over always destroying, because that would wreck the hierarchy's handle. The same release pattern appears elsewhere, with the GetHbitmap handle deleted and bitmaps and icons disposed once they have been copied. A test should check that the GDI handle count stays flat over repeated opens on each of the three paths.